When the game starts, the intro loads the whole save and then separately re-reads the same file from disk just to get the music volume, effect volume and vibration setting. The settings should come from the single load that already happened, so startup reads the save only once.

Right now loadVolume calls ReadSave, returns early if it gives null, and otherwise copies volumeBgm, volumeEffect and isVibrate out of the JSON. The settings live in the same file as the rest of the save, and the intro probably calls Init just before loadVolume, so this re-reads and re-parses data that was just loaded. There is also a side risk: if a key is missing, AsFloat and AsBool probably yield 0 and false, which would silently overwrite whatever Init set, for example muting audio on an older save. I still need to confirm that Init really reads those three fields and applies sensible defaults.

I'm keeping loadVolume as an empty method rather than deleting it, so existing callers keep compiling and nothing else has to change. A doc comment on it will record why it does nothing. A test should check that after Init the three settings match the save, and that a later loadVolume call leaves them unchanged.